The player's beam only destroys an enemy if the last of its downward rays hits it. An enemy lying only under the ship, where the first ray lands, is found and then lost again by the later rays, so it survives its pullup. Any enemy that any ray touches should be the one hit. Separately, an `Animation` component that has not yet been given an animation logs an error on every frame before `SetAnimation` is called. Frames before that call should run cleanly. Both failures should be covered by tests.

In `RayCast`, the beam casts five rays: from the player's position, then shifted along x and z. Each call to `FindCollision` passes `hitObject` as an `out` parameter, and `FindCollision` sets `collidedObject = null` before it raycasts. Every ray therefore overwrites the previous result. If only the first ray meets the enemy, `rayHit` is true but `hitObject` ends up null. The null check then skips the `CharacterAnimation` handling, and the enemy is never destroyed. I don't want to OR the results of separate variables. Instead I'll switch the parameter to `ref`, drop the reset, and collect into a local `found` that starts at null. That way a miss leaves the earlier hit in place. Copying `found` into `hitObject` only when some ray hit keeps the existing flow. When several rays hit different objects, a later hit probably replaces an earlier one, which seems fine here.

The `Animation` error comes from `Update` calling `animationPlay.CompareTo("Attack")` while `animationPlay` is still null. It is probably only set by `SetAnimation`. Guarding with a null check is the smallest fix, and it leaves the Attack path unchanged once an animation is set.

For tests, I'll pull the console-capture code into a helper that runs some frames and returns what they logged, trimmed. The ray test becomes a theory with two cases. The first is the existing wide enemy at x 1, width 5, which every ray meets. The second is a narrow enemy at x 0, width 1, which only the ray from under the ship meets; it fails today. The total frame count stays the same: the enemy is present after 5 frames and gone after 11 more. The log must still start with "Enemy found" and end with "Enemy not found". In the animation test, I'll assert that one frame run before `SetAnimation` logs nothing, which pins down the null guard.